Depth-faded bonds and outlines are drawn incorrectly because the counts that split sorted records into fully faded, partly transparent and opaque groups do not match how the records are sorted. A bond whose first fade alpha is 1 but whose second is lower ends the transparent group too early. For outlines, the opaque count reads the fade-style fields rather than the fade alphas, with the test inverted. Fully faded outlines are also not kept apart from partly transparent ones. Group sizes should agree with the sort order.

Today the bond path counts its transparent prefix by stopping at the first record whose depthFadingAlpha1 equals exactly 1. The sort orders on the lower of depthFadingAlpha1 and depthFadingAlpha2, as the comment there admits. So a record with alpha1 of 1 and alpha2 below 1 sits among the transparent ones but ends the prefix, and those records are drawn in the wrong pass. I will make the loop stop at the first record whose Math.Min of both alphas is at least 1, which is exactly the complement of the sort's "below 1" test. It then also stops on alphas above 1, where the old exact-equality check would not.

The outline comparator only sorts transparent ahead of opaque. The opaque-count loop, however, starts at zeroAlpha + transparent, so the buffer is probably expected to hold a fully faded run first. I will rank records as 2 when their lower alpha is below 1 and their higher alpha is exactly 0, as 1 when only the lower alpha is below 1, and as 0 otherwise. Because the sort value is bIsTransparent minus aIsTransparent, the higher rank comes first. I still need to check that the zeroAlpha and transparent counts elsewhere use the same definitions, meaning both alphas 0 and a lower alpha below 1. The opaque loop currently counts a record as opaque when the lower of depthFadingStyle1/2 is below 1. That reads the wrong fields and inverts the test. I will base it on the lower alpha being at least 1, so it mirrors the comparator.

A test should check three things. First, a bond with alpha1 of 1 and alpha2 of 0.5 counts as transparent. Second, outlines with both alphas 0, with one alpha below 1, and with both alphas 1 sort into that order. Third, zeroAlpha, transparent and opaque together add up to TotalOutlines whatever the style fields hold.